The native disclaimer finder structs still have version suffixes: CDisclaimerFinderHtml2 and CDisclaimerFinderText3. Only one HTML finder and one text finder exist, so the numbers carry no meaning and confuse callers. Rename them to CDisclaimerFinderHtml and CDisclaimerFinderText. Behaviour stays the same.

HtmlDisclaimerFinderHandle wraps a CDisclaimerFinderHtml2 pointer. It takes one in its constructor, stores it in the public handle field, and returns it from GetPointer. Release reads it into a local before clearing it. The text handle mirrors this with CDisclaimerFinderText3. The suffixes are probably left over from earlier revisions and suggest alternatives that are not there. I am dropping them outright instead of adding aliases or wrapper types next to the old names, because two names for one struct would keep the confusion alive.

The rename touches every place the names appear. That includes the struct declarations and their Create methods, and the HTML finder's Find, which delegates to the text finder's FindText. It also includes both handle classes, the FindHtml and FindPureText callers, and the test that creates a text finder directly. Anything else that names the old structs still needs a look. The release-twice test should keep passing unchanged apart from the type name. It pins down that releasing one handle twice drops only one reference.